The private constant that holds the saved-document format version is spelled "DOCUMENTEVRSION", with the letters transposed. The misspelling makes the version-check code harder to read and search. It should be renamed to the correct spelling everywhere it is used. Saved files and the version string written into them must stay exactly the same.

The constant holds "2.0". It is used in two places. The deserialization constructor reads the version with info.GetString(VERSIONNAME) and accepts the file only if CompareTo against the constant returns 0. GetObjectData writes the constant under VERSIONNAME. The name is a typo, "EVRSION" for "VERSION". That makes it easy to miss when someone searches for the version logic. I want to correct the identifier, not restructure anything. The value "2.0" and the VERSIONNAME and CONNECTIONS keys stay as they are, so existing files still load under the same exact-match rule and newly written files are byte-compatible.

The constant is private, so the only references to update are in this class: the declaration, the comparison in the constructor, and the AddValue call. Nothing outside should break, though a quick project-wide search for the old spelling is cheap. A round-trip test should pin this down. Save a document, confirm the stored version is still "2.0", and reload it. Loading a file with a different version string should still throw, as the doc comment states.